In DefenseSlotBar, the setup code that builds and fills the troop detail rows uses generic local names: `gameObject`, `component` and `num`. `gameObject` also hides the MonoBehaviour's own `gameObject` property, so a reader can't tell at a glance which object is being moved, renamed or activated. I'd like these locals to have names that say what they hold, with behaviour left exactly as it is: row creation, positioning, naming, pooling, activation and container height must not change.

In this block, missing RallySlotBarDetail rows are created with NGUITools.AddChild and stored in a local called `gameObject`. Each row is placed at (i + 1) row heights below the container, named 100 + i, and its detail component, held in `component`, is added to `_details`. A counter named `num` then walks the troop values. It calls Setup on each detail and activates it. Every pooled row from `num` onward is deactivated, and `num` also sets the container height through `detailSlotPadding`. Nothing here is broken. The cost is readability. Inside a MonoBehaviour, `gameObject` shadows the inherited property, so a line like `gameObject.name = ...` reads as if it renames the slot bar itself. `num` gives no hint that it counts the rows actually in use.

I'm going with plain renames. `detailRow` is the instantiated row, `detail` is its RallySlotBarDetail, and `usedRows` is the counter. I considered restructuring the loop, for example a foreach in place of the explicit enumerator, but that would change more than the naming problem needs. A pure rename keeps the change easy to review. All three locals are scoped to this method, so no other file or member needs an update. I'll still check that no later line in the method relies on `gameObject` meaning the local. After the rename it refers to the component's own object.

The one thing that must stay exact is the meaning of `usedRows`. It must still equal the troop count after the loop. It must still be the start index for hiding leftover rows and the multiplier in the height formula. A test with fewer troops than pooled rows, then more, should show the same row names, positions, active states and container height as before.